When a hero falls in an expedition and the player taps Retry on the result, the stage info opens on top of the result inside the expedition level. If the player then taps Start with no tickets, or turns on the heal boost without enough crystals, the shortage message that should point to the shop does not appear. The player should see the usual "not enough tickets" or "not enough crystals" prompt with the option to go to the shop. The level should stay loaded, the boost should stay off, and nothing should be spent.

In UIExpeditionStageInfo, both shortage paths open their prompt through HttpErrorManager.OpenWebMessage. The ticket check compares accountInfo.nPvpPoint against the parsed TicketValue and opens STRING_MSG_PVP_TICKET_SHORTAGE with SHOP_TICKET. ShowLackOfCash opens STRING_MSG_LOBBY_003 with SHOP_RUBY. Each one parents the popup to AnimateUI.GetInstance().transform and dereferences it without a check. From the lobby that works. When the stage info is reopened by Retry over the expedition result, AnimateUI is probably not present in that scene. The call then likely throws before any popup exists, so the player gets no prompt at all.

The fix I'm choosing keeps AnimateUI as the parent whenever it exists and falls back to MissionRootMgr's transform when it doesn't. MissionRootMgr is probably the root that is alive during a mission. I'd rather not reparent both prompts to MissionRootMgr unconditionally, because that could change where they layer in the lobby. I also don't want to skip the prompt when AnimateUI is missing, because then the player never learns why nothing happened. Both call sites need the same guard. The crystal and ticket checks share the pattern, and fixing only one would leave the other broken.

The dungeon test already walks through the fallen hero, the result, and Retry, so I'll add the shortage checks there, before the existing heal-boost start. First I set the record to 0 tickets and 29 crystals, one short of the boost's 30, then call RequestRefreshAccount. I wait until accountInfo shows nPvpPoint 0 and nCash 29, because the checks read the cached account and not the record.

Clicking Start must raise the ticket message, and I cancel it. Clicking Boost3 must raise the crystal message, and I cancel that too. After both, the test should pin down four things. No popup lingers. FuncChecker[2] stays disabled. The loaded scene is still Level_Expedition_01. Tickets and crystals are unchanged at 0 and 29. Then I restore the saved tickets and cash, refresh again, and wait for the account to match, so the following heal-boost start behaves as before.